The DS2756 battery-gauge routines in several testers build their 1-Wire command packets with OPERACE_TEST_PRISTROJE in the byte that should carry the chip's block address, or the value written to the sleep-mode register 0x31. That constant names a tester operation, not a location on the chip. The gauge record should always be read, written and copied at block 0x20, and sleep mode should always be set by writing 0x20 to 0x31. Changing or reusing the operation constant must not move where data lands on the chip or what the sleep byte contains.

Today the record-handling sequence follows the same pattern in every tester. It reads with command 105 (0x69), checks LOCK through rec[4]>>6, writes the serialized record with 108 (0x6C), copies it with 72 (0x48), and then reads back with 105 again. Each of these puts OPERACE_TEST_PRISTROJE into cmd[2]. The sleep-mode routine also writes OPERACE_TEST_PRISTROJE as the data byte after register 0x31. The device expects a fixed block address and a fixed register value in those positions. An identifier whose name means "test device operation" ties the chip memory layout to an unrelated code. I still need to check what value that constant holds and where else it is used. Whatever its value, if it ever differs from 0x20, the record goes to a different block and the sleep register gets a wrong byte, and nothing reports an error.

I will write the byte directly as 32 or 0x20 at each call site. I could add a new named constant for the block address, but this byte does two jobs: it is the block address for 105/108/72 and a data value for register 0x31. One shared name would create the same kind of false coupling again. In this file the neighbouring command bytes are decimal, so I use 32 there. On the 0x31 line the neighbours are hex, so I use 0x20 there.

The same substitution is needed in every tester that copies this routine. That covers the RW_1_WIRE, DSHID, Skip_ROM, _1W_Write and sf_2WireCom variants, and it has to be applied at five positions in RW_1_WIRE, _1W_Write and sf_2WireCom, four in Skip_ROM and one in DSHID. If one tester keeps the constant, the testers write the record to different places. After the edit I should look for any remaining uses of OPERACE_TEST_PRISTROJE to confirm it is only used for its actual purpose. I also need to confirm that packet lengths (3, 4, and cmd.Length for the serialized write) and the read length 20 stay as they are.

A test should capture the bytes sent through SProved. It should assert that byte 2 is 0x20 for the 105, 108 and 72 commands, and that the sleep write sends 108, 0x31, 0x20. The test should also set the operation constant to some other value and check that these packets do not change.